In ProductionCastConverter, the handling of "castN." fields and of "person." fields is two near-copies of the same block. Each one looks up the cast, applies the same rule that a missing cast, or a secret one when locked cast is not requested, gives an empty value that still counts as handled, and then hands off to a ContactConverter. Any future change to that rule has to be made in two places and can easily drift. The block should exist once, with every field template producing exactly the same output as it does today.

Today GetValue loops over the cast indices. When a field starts with "castN." (case-insensitive), it fetches the cast with GetCastByIndex. If the cast exists and is either not secret or m_outputLockedCast is set, it checks for "castN.periodText", which comes from GetSpecialPeriodText with the season and "d". It then checks for "castN.note". Anything else goes to a ContactConverter for GetPersonByIndex(i): the converter is moved with MoveNext, and the field name is lowercased with the prefix stripped. A missing or hidden cast sets an empty value and returns true. The "person." branch repeats this for index 0, but has no periodText or note check. So the duplication is real and the two branches differ in only one respect.

I want a single private helper that takes the data, the index, the prefix string, and a flag saying whether the cast-specific fields (periodText, note) apply. The cast loop calls it with $"cast{i + 1}." and true. The person branch calls it with "person." and false. I considered inlining the person case as index 0 of the cast loop. But then "person.note" would suddenly return the cast note instead of going to the contact converter, which changes behaviour. The flag keeps the existing difference explicit. I'll move the explanatory comments, including the "cast1.name" → "name" example, into the helper's summary, keep the MoveNext note inline in the helper, and add a short comment on the person branch saying it reads the first cast's person.

There are edge cases to keep exactly. The prefix comparison for periodText and note must still use EqualsIC on the full field name, so casing is handled as before. The stripping uses fieldName.ToLower().Replace(prefix, ...). The prefix "person." is already lowercase. The cast prefix is "castN." and also lowercase, so stripping behaves as it did. The early return true with an empty value for a hidden or missing cast must stay, so these fields never fall through to the "role." checks or to the final return false. The contact converter's return value must still be passed through unchanged, including false for an unknown contact field.

Nothing outside this class calls the new helper, so no callers need to change. The helper uses m_outputLockedCast, so it has to be an instance method, not a static one. The other edits in this batch are separate tidy-ups of the same kind: the absence column width is now computed from the three column widths, and a User property replaces repeated m_userContext fallbacks. None of them touch this converter.

Tests should pin down the following:
- "cast1.periodText" and "cast1.note" return the cast values when the cast is visible.
- "cast1.name" resolves through the contact converter.
- "person.name" resolves to the first cast's person.
- "person.note" still goes to the contact converter rather than the cast note.
- A secret cast with m_outputLockedCast off gives an empty string and true for both prefixes.
- An index beyond the cast count gives an empty string and true.
- Mixed-case prefixes such as "CAST1.Note" behave as before.